In the textual parameter editor, the required-field checks for a dependent value's Value and Keyword only pass a translation key. They leave implicit which inputs count as "missing". The validation setup no longer accepts an open-ended list of null values, so these calls must say exactly what counts as empty. An empty string and null must both be rejected as missing, and the existing messages must be kept.

Right now the Value property is set up with Required given only the ParameterValueIsRequired key. The same holds for Keyword, which is only required when ParameterKind is DropDownList, with the ParameterKeywordIsRequired key. Both rely on the nullValues parameter of IValidationSetup.Required being params, so callers could leave it out. The explicit implementation now takes nullValues as a plain array, so a call with just a message no longer fits. The values treated as missing then have to be stated at each call site. For strings that means "" and null, because text boxes give an empty string rather than null when cleared.

I will give both calls here the empty string and null after the key, and keep the Validate chains as they are. Making nullValues params again would be less typing, but it would hide the rule again. The other view model that passes a translationToken named argument needs the same treatment. Other Required callers probably need a look too. A test should check that "" and null each give the required message for Value, and for Keyword only when the kind is DropDownList.